When a KTG change record has no exit date (open-ended) and the employee has an exit date, the inserted record should end on the employee's exit date. Today it stays open, so the ELM report shows coverage past the employee's departure.

Right now, when I build lAALStrukViewgenKTGInsert, I only replace its AMAAEDatumAustritt with the employee's exit date when the change's exit date is later than MAAustritt.AMAAEDatumAustritt. The comment states the rule: the earlier of the two dates wins. The exit date is probably a nullable DateTime. If so, comparing a null value with ">" in C# gives false, so an open-ended change never takes the employee's exit and keeps running with no end. An open end is effectively later than any real date, so it should be treated as "greater".

The smallest fix is to add an explicit null check on the change's exit date to the same condition, ahead of the existing comparison. That keeps the current behaviour for dated changes and covers the open-ended case. I'm not adding a null check on the employee's exit, because the surrounding branch probably only runs when MAAustritt exists. I still need to confirm that. Tests should cover three cases: a null change exit with an employee exit of 30.06 gives 30.06, a change exit of 31.12 gives 30.06, and a change exit earlier than the employee exit keeps the change's own date.